Converted Python code fails when a Java class has a static initializer block. The generated call to the initializer runs inside the class body, before the class exists, while the initializer's body refers to the class by name. The call should run only once the class is fully defined, so that static fields come out as Java sets them.

When a "_static_initializer" method closes, the converter appends a bare "_static_initializer()" call right after it. It outdents the closing line's indentation by one indent, which puts the call at class-body level. Python runs that call while the class statement is still executing, so the class name is not bound yet. An initializer such as "base = 100", which reaches the class through its name, then fails. Moving the call to the same spot cannot help. It has to come after the whole class. I will hand the text to the enclosing block on state.BlockStack as pending text, which the class block probably writes once the class ends, at the header's indentation. The call must be qualified with ConversionContext.Current.TypePath, because a bare name no longer resolves outside the class.

If the block stack is empty, I emit nothing rather than guess a position. Either way, I still clear NeedsStaticInitializerCall. Nested classes still need a look: a dotted TypePath written after a nested class may sit inside an outer class body that is not bound yet. The test should convert a class whose static block sets a field that a static method then reads. Running the output should print the sum that includes that value.